In the designer, setting an atom's Hidden property makes it invisible, so it can no longer be seen or selected to edit or un-hide it. Hidden should only take effect at run time, with the designer drawing a hidden atom ghosted. Separately, atoms such as a standard button, whose symbol is part of the button, behave as containers in the designer. Only atoms whose children can be selected on their own should get container selection behaviour.

The Hidden setter assigns _visible = !value unconditionally, and loading from XML likewise sets _visible = !_hidden. In design mode a hidden atom therefore simply vanishes. I'll guard both spots with Mode != ApplicationMode.Design so the saved flag is kept while visibility stays true in the designer. The render data then reports Hidden true and Visible true, which the designer can use to ghost the atom. The test should pin down three things: a hidden atom renders Hidden and Visible in design, it is invisible after Play, and it is visible again after switching back to Design. That last step probably relies on whatever resets visibility on the mode switch, which still needs a look.

For containers, every designer check uses HasCapability(Capability.AcceptChildren). A button accepts its symbol child but filters it as non-selectable, so it wrongly gets marquee, hover and click-to-select container handling. I'll add IsContainer, which requires AcceptChildren and also requires FilterChildCaps(null, Capability.Selectable) to leave Selectable set. I'll then replace each AcceptChildren check in DesignMode and UiSelectionOp with it.